Several classes that hold the same advanced modelling options (dispersal types and coefficients for normal, bus and tram traffic, travel-time coefficients, acceleration settings, initial queue, vehicle-in-service and random-parameter settings, and cycle-time options) each expose these as separate public properties with nothing tying them together. Code that only needs these options has to know which concrete class it has. The transit parameters class should be usable through the shared advanced-options contract, with every one of these properties reachable through it, the same way the other option classes are.

AdvancedTransitParameters already exposes each advanced option as a public ReadOnly property with a CollectionItem(True, False) attribute, returning its backing field: NormalDispersalType, the Bus and Tram dispersion and travel-time coefficients, UseBusNetworkDefaultAcceleration, BusAcceleration, the tram equivalents, InitialQueue, TypeOfVehicleInService, VehicleInService, TypeOfRandomParameter, RandomParameter, AutoCycleTime, CycleTimeControllerStream and CycleTime. At present none of these properties is tied to the IAdvancedOptions interface. So anything that wants to treat this class alongside LinkModellingAdvanced, the TransytResults class and the other options classes has nothing in common to depend on.

The cause is specific to VB.NET. A class that declares Implements IAdvancedOptions does not map its members to the interface by name. Each member needs its own Implements clause, and without one the compiler reports the interface members as unimplemented. So every matching property must name the member it satisfies, for example Implements IAdvancedOptions.BusAcceleration. I'm making the same edit in the other option classes, so they all end up mapped to the interface the same way. I still need to check whether AdvancedTransitParameters already carries the class-level Implements IAdvancedOptions line. If it doesn't, I add it, because the member clauses are illegal without it.

I'm adding the clauses to the existing public properties and not writing separate private explicit implementations that forward to them. The public properties already return exactly the objects the interface should expose, and forwarding wrappers would double the number of members for no gain. Keeping the properties public and ReadOnly means existing callers that use the concrete type see no difference. The CollectionItem attributes, the getters and the backing fields stay as they are, so any reflection-driven behaviour that relies on those attributes is unaffected.

The types have to line up exactly, because VB needs the implementing property's type to match the interface declaration. That means DispersionTypeNode, IntNode, BoolDataItem, DoubleField, ScalarNode, VehicleInServiceSetting2, VehicleInServiceInclusionSetting, RandomParameterSetting and Framework.DataModel.Types.MetaString. TypeOfVehicleInService is the one I'd double-check, since the "2" suffix on its type is unusual. If the interface declares a different vehicle-in-service type, this class won't compile against it. The interface members must also be ReadOnly, because a ReadOnly property cannot implement a read-write one. If the class has further properties below CycleTime that the interface declares, they need clauses too. Any interface member with no matching property here would have to be added, or the build fails.

Beyond the class-level Implements line, the interface itself needs a look: it must declare each of these members under these names. The other option classes need the same treatment, and they are getting it in parallel. Callers that currently take one concrete option type can probably move to IAdvancedOptions afterwards, but that is optional and not part of this step.

For testing, compiling the project is the first guard. I'd also add a test that builds an AdvancedTransitParameters, casts it to IAdvancedOptions, and checks that each interface property returns the same instance as the concrete property, by reference and not by value. That catches any clause accidentally pointing at the wrong member, such as BusDispersionCoefficient1 wired to BusDispersionCoefficient2, since their types are identical and the compiler wouldn't notice. Running the same check across the other implementing classes would keep them consistent.